Several names in the collage generation code no longer say what the values hold, which makes the generators hard to follow. The list that the cell analysis step builds is named as if it were an overlay stacking order. The per-cell sampled colour data is named as overlays. The palette transform that swaps values in pairs is named as a rotation. The crop value that is captured when a tile is pressed is called an offset. I want these names to match their meaning, used the same way in every generator, with no change in how collages are built or how progress is reported.

Today the generator calls ComputeCellsToFill, which rebuilds OverlayOrder and OverlayFlags. If OverlayOrder holds fewer entries than ImageNames, it keeps calling GrowGrid and computing again, and reports progress from 10 to 80 as the shortfall closes. The placement loop then walks OverlayOrder, reads each spot's sampled PaletteParameters from CellOverlays, and reports progress from 85 to 95. A shuffle of OverlayOrder sets the stacking order. So the list really is "the cells to fill", and the dictionary beside it is the membership set for that list. The "Overlay" names clash with the method that fills them, and that is the confusion I'm fixing.

I'll rename the fields themselves: OverlayOrder becomes CellsToFill, OverlayFlags becomes CellsToFillSet, and CellOverlays becomes CellColors. I could keep the old names and add alias properties instead. That would leave two names for the same list, which is the ambiguity I want gone. The same list drives the loop condition, the progress maths, placement and the stacking shuffle, so every use has to move at once. A rename that misses one use would compile against a stale member only if both names still existed, which is another reason not to alias.

Behaviour must stay exactly the same. The progress divisor is computed after the first fill and is only used inside the loop, which runs only while it is positive, so the rename does not affect the division. The other generators follow the same pattern with their own local names for the starting shortfall. They need the same field renames, including the FindCellsToFill variant and the doc comment on ComputeCellsToFill. On PaletteParameters, Rotated becomes Mirrored, because its doc describes a set of swaps that undo themselves when applied twice. Its callers and the constructor comment that mentions it have to follow. On tile press, PressCropOffsetY becomes PressCropCenterY, read from CropSettings.CenterY. That probably means the crop settings type renames OffsetY as well. Any bindings or readers of the pressed value still need a look.

Tests should pin down that, for a fixed seed, the sequence of progress reports and the picture assigned to each cell match what they were before. They should check that the stacking shuffle still covers exactly the filled cells. Mirrored applied twice should return the original values. Pressing a tile with crop settings should record its vertical centre.